The open-now filter in PlacesSearch does not behave as expected. When a caller asks for places that are open now, the request gets a false value for that option, and every URL builder adds the open-now segment whenever the option has any value at all. So the filter appears in the query even when it is false, and what the caller asked for and what gets sent do not match. Wanted: the open-now segment appears in a request URL only when the option is actually true, and asking for open-now sets it to true.

Today each URL-building routine in PlacesSearch treats the nullable Enabled2 the same way. If Enabled2.HasValue is true, it appends that routine's segment: "&opennow" in the builder in the other file, and a literal in each of the other routines whose purpose is unclear. It never reads the value. A request with Enabled2 set to false therefore produces the same URL as one set to true, and the false state is ignored. Nearby, the zagatselected check on Enabled already tests both presence and value, so Enabled2 is the one that does not.

The root cause is in two places. The factory that turns openNow into a request sets Enabled2 to false when openNow is true, which is backwards. On its own that mistake is hidden, because the builders only check presence and would emit the segment anyway. If I fix only the factory, a caller who sets Enabled2 = false directly still gets the filter. If I fix only the builders, openNow would stop working because the factory writes false. Both have to change together: the factory writes true, and every builder requires Enabled2.HasValue && Enabled2.Value before appending.

I considered turning Enabled2 into a plain bool, or folding the test into a small helper shared by all the routines. Either one changes the shape of a public property or adds structure to a file that repeats the same pattern in many places. The narrowest fix is to match the existing Enabled idiom in each spot. That keeps the three states readable (unset, false, true) and makes unset and false behave the same, which is what a query flag means. I'll use the HasValue && Value form in this file and the != null && Value form in the other, matching the local style in each.

The edge cases are the three Enabled2 states in each routine. Null and false must both leave out the segment, and true must include it. The other parameters (Channels, Kind, and the rest) keep their existing presence-only checks, since those are numeric values where presence is what matters. I also need to check every routine in this file that reads Enabled2, so none is left on the old presence-only test. After this I should probably search the project for other readers of Enabled2 that might rely on the old behaviour.

Tests should build a request through the factory with openNow true and assert that "&opennow" is in the URL, and with openNow false assert that it is absent. Separately, set Enabled2 to null, false and true on a request and check each builder. Only true should produce its segment, and the rest of the URL should be unchanged.